Several methods in the SQLite3 data layer use generic local names such as `temp` and `strs` that hide what the variables hold. In the achievement check, `temp` is the parsed progress threshold. In the high-score tally, `temp` is the `Level` being looked up. In the festival methods, `strs` is the list of level ids. Reading these methods means tracing each value back to where it is assigned. Please give these locals descriptive names so the logic reads directly. Behaviour must stay exactly the same. This is a readability cleanup only.

The achievement method splits `achi.Progress` on '|' and parses the entry at `InAchievementData.Level` into an int called `temp`. It then compares `InAchievementData.Count` against it: lower-or-equal for ids in `Constants.ACHI_BACK`, greater-or-equal for all other ids. The nearby comment already calls this value a threshold, so the variable should be named `threshold`. The high-score loop reuses the name `temp` for an unrelated value, the `Level` returned by `GetLevelById` for `highScores[i].stage_id`, which is then passed to `GetLevelStar`. Two unrelated meanings for one name is the main source of confusion here, and calling this one `level` fixes it.

The two festival methods both split `festival.Levels` into `strs` and `festival.State` into `states`. They walk the two arrays in parallel and match an entry against the `level` argument while its state slot is still "0". Since the sibling array is already called `states`, naming this one `levels` makes the pairing obvious. In the second method, `strs` also appears in the separator check `i < strs.Length - 1`, which decides whether to append '|'. That reference has to be renamed along with the declaration and loop bound, or the method will not compile.

I am choosing plain renames and nothing more. I could pull the paired split-and-scan logic into a helper, but that would change structure in code that also builds a new state string through a `StringBuilder`. That makes it harder to review as a no-behaviour change. Every comparison, bound, parse and string-concatenation form (`level + string.Empty` in one method, `string.Empty + level` in the other) stays exactly as it is.

Naming collisions are the edge case to check. The festival methods already have a parameter or local called `level`, and the new array is called `levels`, so the two names don't clash. In the high-score method, the new local `level` must not shadow anything else in that scope; I still need to confirm that before finalising. `tempStar` keeps its name, and `Level` as a type name and `level` as a variable name can coexist in C#. A companion file gets the same treatment, with `t` renamed to `bundle` in `IsPopSale`.

Tests should show that nothing observable changes. Achievement flags should flip at the same thresholds in both the normal and the `ACHI_BACK` directions. Star and score totals should match for a fixed set of high scores. Festival matching should return the same result for listed and unlisted levels, and the rebuilt state string should keep the same '|' separators and the same count.